The rank-up (等級強化) window shows the wrong base success chance. It uses the 100% meant for refinement (錬成) instead of the equipment's own base rate. The displayed percentage should match the real rank-up odds before any scrolls are added.

Right now SET_KYOUKA_RENSEI_SCRIPT sets `per` to 100f whenever GSD.WINDOW_FLG_GL is 2. The comment ties that 100% to the refinement stone's description. But the same window flag is also used while ranking up, and there GSD.RENSEI_FLG_GL is 3. So the rank-up screen shows 100% as its base even though the real odds start lower. As I understand it, EQRankupScript adds 5% per scroll on top of a base rate, and that base is probably held in GSD.EQP_BASE. I need to check that this value is set before this code runs.

I'll add a more specific branch ahead of the plain WINDOW_FLG_GL == 2 check. It covers WINDOW_FLG_GL == 2 together with RENSEI_FLG_GL == 3 and uses EQP_BASE. That leaves ordinary refinement and the other branches unchanged. I'm not reworking the whole window-flag logic.

The existing rank-up test should also check the RSUC_P_VALUE label, expecting 90.00％, alongside the 100% success text and the protection label.